The level-complete code and the time-formatting helper in the gameplay script carry an unused local and redundant parentheses that make them harder to read. They should be tidied so they are easier to maintain, with on-screen behaviour left exactly as it is.

When a level ends, the level-complete method adds `playercontroller.coinscore` to `cash`, shows it in `RewardText`, and copies `currentTime` into a local `float time`. That local looks dead. Before deleting it I need to confirm nothing later in the method reads it. If something does, the compiler will report it at once. The time formatter splits `time` into `minutes` and `seconds` and builds the string with parentheses around the second half, as in `minutes + (" : 0"+seconds)`. Those parentheses add nothing, so I am removing them.

Dropping them is only safe if evaluation order still gives string concatenation. It does. `minutes + " : 0"` already produces a string, so adding `seconds` appends digits and never sums two ints. A test should check that 65 gives "1 : 05" and 615 gives "10 : 15", so both branches of the `seconds < 10` check keep their output.